When the Android bindings hand a C# `ServiceResult` across to Java, any failure comes through as a result with no value and no error. A note id that can't be found in a batch get or edit shows up on the Java side as an empty slot. There is no `NotFound` code, so a caller can't tell a missing item from a real null. A whole request that fails, such as an invalid markup request, loses its error code too. Errors passed the other way lose their details and inner error.

Failures should keep their code, message, JSON details and inner error in both directions.

Right now every generated `ToNative` for a `ServiceResult<T>` builds `ServiceResultOfT` from `result.Value` alone. A failed result has no value, so Java receives something that looks like a success carrying null, and the error is thrown away. The reverse path has two gaps. `ToCSharp` for `ServiceErrorDto` copies only `Code` and `Message`. The `JObject` conversion wraps the Java object with `new JObject(nativeDto)` rather than reading its JSON text. The native error is constructed with details as a string, because `ToNative(JObject)` returns `ToString()`, so parsing the text back with `JObject.Parse(nativeDto.ToString())` is the symmetric choice.

The fix for results is to branch on `result.IsFailure` and use the `ServiceResultOfT` constructor that takes a native error, keeping the value constructor for successes. I could try to infer failure from a null value, but a success may legitimately carry null, so `IsFailure` is the honest signal. This pattern repeats in every generated per-DTO converter, in both the expression-bodied files and the block-bodied ones. All of them need the same edit. The generator probably needs it too, or the next regeneration will undo the change; I still need to look at that. For errors, `ToCSharp` should also set `Details` and `InnerError`, recursing through the same converters so nested inner errors survive.

Edge cases: a null result still maps to null. A null error, or null details or inner error, maps to null through the existing null checks. Batch results mix successes and failures, so the error and value must line up per element.

The test should show four things. First, an unknown id in `GetNotes` yields a result whose `Error.Code` is `NotFound`, while the known id has a value and a null error. Second, `GetNotebooks` reports `NotFound` the same way. Third, a top-level failure, using an empty `GetNotesMarkup` request, comes back as `InvalidRequest` with no value. Fourth, a separate round-trip check: an error with a `Details` object and a nested `InnerError` converted to native and back keeps its code, message, a details field and the inner error's code.